The status column, the detail pane and the network test runner each decide separately which SAN entries get tested, and they disagree. A row or detail view can show tests as pending when the runner will test nothing. All three should agree.

Right now RunPendingNetworkTestsAsync builds the real list. It takes trimmed SAN lines, keeps "DNS Name=" values that are non-empty and have no '*', and keeps non-empty "IP Address=" values. The detail pane's hasDnsSans uses looser rules. It only trims the start of each line, checks the whole line for '*', and never checks that the value after "DNS Name=" or "IP Address=" is non-empty. So an entry with an empty value counts as a pending test there. The status column has its own inline check, and it also ORs in dcEntries. The runner never looks at dcEntries, so a row could keep its ⟳ with nothing coming to clear it.

Fixing each condition by hand would leave three copies to drift apart again. Instead I'll move the runner's filter into one static helper that returns both lists, and have all three call sites use it. I'm dropping the dcEntries term on purpose. I still need to check that nothing else relies on it affecting the status. Tests should cover these cases: an empty "DNS Name=" value, an empty "IP Address=" value, a SAN with only wildcard names, and mixed-case prefixes with surrounding whitespace. Each should give the same answer for the pane, the status column and the runner.